When a single justification text paragraph is taller than an empty report page, printing the "Sonstige Begründungstexte" report never finishes. It keeps trying page after page until the stack overflows. Such long paragraphs should instead continue across as many pages as they need.

Today printTextblock measures the block with the same width and alignment it draws with. If the measured height fits the remaining rectangle, it draws the block. Otherwise it starts a new page, prints the header, increments thisPageNumber and calls itself with the same text. A block taller than even a fresh page never fits, so the recursion never ends. The unsplit rule is still right for ordinary blocks, so I keep it and only split once the page is empty and the block still doesn't fit. I set StringFormatFlags.LineLimit and use the MeasureString overload that returns the number of characters fitted, so only whole lines go on the page. I draw that substring only when thisPageNumber equals pageNumber, mark the page full, and recurse with the remainder.

A test should set one very long kapitaldienst text and check that no messages are reported and the report spans more than two pages. It should also check that the first page number is set to maxPageNumber, which is probably the sentinel for a completed run.